The page tests cannot yet cover the hotkey dialog or the Backup and Restore buttons. These go through modal windows: message boxes shown several times in a row, save and open file dialogs, and Escape typed on a form that has KeyPreview turned on. The test base class can only press one button in one window, once. Worse, if a window opens that no test answers, the run hangs or the window just stays open without anything failing. I want tests that can answer such windows as a user would, and I want any window left unanswered to make the test fail by name instead of blocking.

The PageTest base class today has WhenShown, a shared method that starts a 50 ms timer on the UI thread. It waits for a visible form whose Text matches a title and then runs an action on that form. PressWhenShown wraps it to press one button by caption. Dispose only disposes m_form. Nothing watches for stray windows, so a dialog no test expected leaves the modal loop waiting forever. The timers WhenShown creates also outlive the test if their window never appears.

I'm adding a watchdog Timer per test instance, started in the constructor and ticking once a second. Each tick it collects the visible open forms other than m_form and intersects them with the list from the previous tick. Any form still open across two ticks is unanswered: I record its title in m_unanswered and close it so the modal call returns. Dispose disposes the watchdog, then m_form, then asserts m_unanswered is empty. The failure then names the window and the test ends. Comparing against the last tick rather than closing on sight gives the 50 ms answer timers time to act. Because the watchdog is per instance, WhenShown and PressWhenShown have to stop being Shared. WhenShown hooks the watchdog's Disposed event so its own polling timer dies with the test. Dispose becomes Overridable, probably because a subclass such as BackupTests needs to clean up its temp file and must still reach the base assertion.

Restore shows "Quick Text Hotkeys" message boxes one after another. PressWhenShown gains an optional times count. When it answers one window, it queues the next answer before pressing the button. That way the next timer is already polling when the following box appears, since the press may block in yet another modal call. Registering all the handlers up front would not work, because they would all match the same first window.

For the file dialogs, the WinForms open and save dialogs under this runtime are probably ordinary forms with a file-name ComboBox. ChooseFileWhenShown finds the ComboBox whose text is the offered name, "QuickTextHotkeys.xml", types the path over it and presses the named button. It fails loudly if that default name is not offered, which is better than typing into the wrong field. I still need to check that the Backup and Restore code really offers that default name.

Escape needs to reach the dialog's KeyPress through KeyPreview. The display here probably cannot send real keystrokes, so RaiseInput invokes Control's protected On-event method by name through reflection. The event then runs the same handlers the control's own input handling would. That needs an Imports of System.Reflection.

Tests should pin down several things. Cancel and Escape in the dialog change nothing. Toolbar styles toggle on the selection and end up in the stored RTF. Backup writes the expected XML and the SaveAsMRUPath. Restore, answering two message boxes, puts the file's settings and entries back. Implicitly, every existing test must also pass the new empty-unanswered assertion. That is worth watching: a test that quietly left a window open will now fail, and that is the point.